End2EndException's source file doesn't match the project's style. Its header comment only restates what the class obviously is. More usefully, nothing tells a caller why to use the constructor that takes an inner exception. Tidy the file and document that overload, so people wrapping a failure pass the original along.

The class has a header comment saying it is an exception type with the three usual constructors and no extra members. That tells a reader nothing the code doesn't. The two constructors that take a message put the base call on the same line. The wrapping overload spells out System.Exception even though the file already imports System, and a stray blank line precedes the closing brace. I'll drop the header comment. I'll also break each base call onto its own line, as the other files being reformatted do. Finally, I'll use the plain Exception name.

The only guidance worth keeping belongs on the (string, Exception) constructor itself. Its point is that the underlying failure stays reachable as InnerException, with its stack trace intact. A summary there is better than a file-level comment because it shows up where callers pick an overload. None of this changes behaviour: signatures and base calls stay the same. So no new test is needed beyond the project still building. Whether existing throw sites actually pass the inner exception is worth a look separately.